The list of exportable signals in the data viewing export tool gets out of sync. Wherever a signal's display name differs from its internal name, the entry is re-added on every refresh and then dropped again, so the list churns or duplicates. Separately, the COMTRADE start time is formatted with the machine's regional settings. That can produce separators other than the intended "dd/MM/yyyy, HH:mm:ss.ffffff" layout. Both need fixing so exports are stable and consistent everywhere.

Today the sync loop over ExportableSignals decides whether an item already exists by comparing s.Name with signal.Name. The removal pass does the same, checking ExportableSignals by Name against item.Name. The existing comment says new items are named by DisplayName, though. So for any signal whose DisplayName differs from its Name, the add pass never finds its own item and the removal pass never finds the signal, and the list never settles. The item's Name holds the display name, so both lookups should compare against signal.DisplayName. I would rather do that than change what new items are named, because the name users see in the export list should stay the display name. I'll rewrite the comment to match. One edge case still needs a look: if two signals share a DisplayName, they now collapse into one item. I should check whether that can happen.

The start time uses ToString with a custom format. Even with a custom format, "/" and ":" are culture-sensitive placeholders, so on some locales the date separator changes. Passing CultureInfo.InvariantCulture pins them. The file probably already imports System.Globalization, but I need to confirm that or add it. TriggerTime copies StartTime, so it is fixed along with it.

Tests should cover a signal with Name different from DisplayName surviving repeated syncs as a single item. They should also check that StartTime is formatted with slashes under a culture such as de-DE.